Contacts written to the PST lose or corrupt some fields. The home PO box ends up holding the home postal code instead of the real PO box. A contact marked high importance is written with the default importance, because only low and normal are carried over. ReferredBy is dropped whenever the source contact has no reminder set, even though it has nothing to do with reminders. Each of these fields should come through exactly as it is in the source contact, so that recovered address books match the originals.

In the contact copy routine, HomeAddressPostOfficeBox is assigned from pContact.HomeAddressPostalCode. That looks like a copy-paste slip from the line just above it. The PO box is therefore overwritten with the postal code and the real value is never written. The Importance guard only passes values up to 1. Going by the Importance scale, 0 to 2 cover low, normal and high, so high importance is silently skipped and the new item keeps its default. ReferredBy sits inside the `if (pContact.ReminderSet)` block, and the comment there states on purpose that it rides along with the reminder fields. That coupling has no basis, so contacts without a reminder lose it.

The fixes are all small and stay local. I point the PO box at pContact.HomeAddressPostOfficeBox. I widen the Importance bound to `<= 2` and keep the guard, so anything above that range still leaves the default in place; I am not dropping the check altogether. I move ReferredBy out to an unconditional assignment just before the reminder block and reword the comment so it only talks about reminder fields. The reminder fields themselves stay gated on ReminderSet, because copying them without a reminder could set misleading values.

A round-trip test should build a contact with distinct postal code and PO box values, importance 2, a ReferredBy value and ReminderSet false. It should then assert that all three come back unchanged. A companion case with an importance above 2 should confirm the default is kept. The mail-writing side is being touched alongside this, and the shared store test is already being extended, so the contact checks probably fit there.